When a participant leaves a session in mode "U" and there is no "AA" (annulled) flag to clear, accessoQuit throws to the caller. Leaving a session should work whether or not that flag exists, so quitting without it needs to succeed and leave no flags behind.

Today, accessoQuit in mode "U" first removes the temporary user-page entry inside its own try. If no active "I" entry remains for the session, it fetches the "AA" row with APTGet and deletes Rows[0] with no check. That step runs outside any try. So when there is no "AA" row, Rows[0] throws and the error reaches the caller. The present test expects exactly that throw. I want to guard the delete with a row-count check rather than wrap it in a try/catch. A blanket catch would also hide real service failures, and the summary says those still surface. The summary should also drop its mention of the empty-result throw.

The test changes with this. After access "I", quit "I", then access "O", a quit with "U" should return normally and Flags(3, anp.Id) should then be empty. The test's name becomes AccessNeedsTheCoursesParticipantAndQuitGoesWithoutAFlag, to say so.